The dev editor's preset grid reaches the server's spin result, but the stopped reels don't show it. When a forced result doesn't alternate symbol and blank, the reels skip strip entries, so the visible grid differs from what was dealt. Stopped reels should show the forced grid exactly as dealt, row by row from the top, as in the README's example.

The existing test only checks that Spin() returns the forced syms. Nothing checks what the reels display afterwards. In the symbol code, after DestroySymbol, the reel calls NextReelStrips whenever the other-side symbol and the current strip entry are both blank or both non-blank. That keeps the normal strip alternating symbol and blank while spinning. But it also runs for cells laid from the stop on, in NORMAL state. A result like the README grid has non-blank symbols back to back, so entries get skipped there and the shown reels drift from the deal. My fix is to skip only when state is SymbolState.SPIN. Cells laid at the stop then keep the strip's order. I don't want to rewrite the result strip to put blanks in, because that would change what the server dealt.

The test should run the engine until the slot reaches IdleState, with a limit of 30. It should then compare all 15 cells with the grid, reading reel i % 5 and symbol row 2 - i / 5, so the top row comes first. It needs System.Linq for this. I'm renaming the test to say it checks the reels. I should probably also check that normal spins still alternate as before.